Loading a level scene directly with the play harness's "load" command does not leave the game as if play had reached that level. The game's notion of the current level stays whatever it was before, so anything keyed to the level number can act as if a different level were running. Loading a level by index or by name should set up the same current-level state that normal progression would. The "state" dump should also show enough to debug the detonator gun and projectile, the main game state and the final white circle.

Today "load" parses its argument as an index, or falls back to `Scenes.names.IndexOf`, and hands the result straight to `Host.LoadScene`. Nothing touches `LevelDATA.currentLevel`, so a scene loaded this way probably runs with a stale level number. I will resolve the scene index once and, when it lies between 1 and `Scenes.levels.Length + 1` inclusive, set `currentLevel` to that index minus one before loading. The bounds guard covers two cases. An unknown name gives -1 from `IndexOf` and must not write a level number. Index 0 is probably a non-level scene. The upper bound of `levels.Length + 1` appears to admit one scene past the level list, likely the last-level screen. I want to confirm that this offset matches how normal progression numbers levels.

The `State()` dump lacks the detail I need. The per-`PortalManager` line that reports `GetPortalsCount()` becomes a single line with a count of `PortalMain` objects next to the reflector count. For each detonator gun I add its parent's name and `projectileActive`. For each projectile I add its position and rigidbody velocity. For `MainGame` I add its `gameState`, and for `LastCircleMain` I add its position, collider state, `isWaitingForTouch`, the main camera position and its scale. `gameState` is private, and I read it by reflection rather than making it public, so the game class stays free of harness concerns.

A test should load a level by number and by name and check that `currentLevel` equals the scene index minus one. It should also check that a bad name or scene 0 leaves the value alone, and that `state` prints the new lines whenever those objects exist.